The Mesh to Shell component's setup and solve code uses numbered local names that carry no meaning: unit1, ghMeshes0, n1, n2 and pts1. There is only one evaluation unit and one mesh list, so the suffixes suggest siblings that do not exist. The face counters and the solver's point output give no hint of what they hold. This makes the quad-split logging and the output wiring harder to review than they should be. I want these locals renamed to say what they are, with no change at all to the component's inputs, outputs, messages or results.

The component registers a single EvaluationUnit called "Mesh to Shell". It holds it in a local named unit1, then uses that name to register three optional inputs: points, limit distance and bending. It also adds a collapsed "Options" GH_ExtendableMenu and plugs Inputs[0] through Inputs[2] into it. The "1" implies a second unit, but there isn't one. In the solve method, meshes are read into ghMeshes0, though no ghMeshes1 or unsuffixed counterpart exists. Two integers, n1 and n2, count faces before and after conversion. The solver hands back node points through an out variable called pts1.

The problem is only readability. The comment above the counters already explains the intent: a face count going from 6 to 9 means 3 quads were split into triangles. Even so, a reader has to map n1 to "input faces" and n2 to "converted faces" in their head before they can check the logged difference. In the log message, "n2 - n1" is only obviously correct once that mapping is done.

I'll rename unit1 to unit and ghMeshes0 to ghMeshes, which matches the neighbouring ghPts, ghIds, ghCols and ghCroSecs. n1 and n2 become nFacesIn and nFacesOut, so the log line reads as "out minus in" and the sign is clearly right. pts1 becomes nodePts, since those points go to output index 1 alongside the shells at index 0. The description on the points input also says they are inserted at the beginning of the node list.

I considered going further: pulling the face counting into a helper, for example, or restructuring the menu setup. I'm not doing that here, because the aim is a pure rename that is easy to verify. Every occurrence of each old name has to change together. That means all the unit1.Inputs[i].Parameter.Optional settings, the AddMenu and RegisterInputPlug calls, every ghMeshes0 use (including the blowUp counts and FromGH.Values), and both the out declaration and the SetDataList use of pts1.

Nothing outside these methods should refer to these locals. Because they are method-scoped, the compiler will flag any occurrence I miss. One thing to watch is that nodePts, nFacesIn and nFacesOut don't clash with existing fields or other locals in the class. That still needs a quick look. Parameter indices, resource strings, default values, the "Options" menu name, the guard clauses for null or empty mesh lists, and the exact log text "Number of quads split to triangles: " all stay byte-for-byte the same.

Behaviour is meant to be identical, so a test should pin down outputs, not names. Given a mesh with quads, the component should still log the same split count, computed as converted faces minus input faces. It should emit nothing about splitting when the counts are equal. The shell list and node point list should still land on outputs 0 and 1 respectively, and an empty mesh input should still return early with outputs unset. If there is an existing regression test for this component, running it unchanged is the main check.